The inject method class no longer builds. The shared MeasureTech and WellStatus enumerations now use new member names, and other device classes have already moved to them. This class still uses the old names. It needs to build again while keeping its status mapping and technique meaning the same.

Right now the inject method reports `MeasureTech.None` as its technique. Its status conversion returns `WellStatus.Off` for a reading of exactly -115 and `WellStatus.ApplicationError` for anything else. None of these member names match the renamed enums. Elsewhere the same renaming already replaces `None` with `Undefined` in `GetSupportedTechniques` and in the supported-technique check, and it collapses the various error states (`CorruptData`, `ERROR`) into `Error`. I follow that vocabulary. `None` becomes `Undefined`, `ApplicationError` becomes `Error`, and `Off` maps to `Unused`, which is probably the nearest "not in use" state. I'm not adding a new enum member just for this class, because that would split the shared contract.

The comparison stays exact equality with -115d, so NaN and any nearby value still fall into the error branch. `Undefined` is probably the empty flag value that `None` used to be. I should check how the runner's supported-technique test treats it, so that inject methods behave as before. The inline comment still says "Off" and "application error", so I'll bring its wording in line. A test should check that -115 yields `Unused`, that any other value yields `Error`, and that `MeasTech` returns `Undefined`.